The expression engine and the function classes around it have accumulated clutter. A namespace string is hard-coded in the function lookup, type checks test the same integer type twice, and a throwaway argument array wraps constructor arguments. I want this tidied so the code is easier to read and keep consistent, with no change in which functions resolve, what values are accepted, or how errors are reported.

When no built-in type is found, the engine looks up dataset functions by joining the literal "SELVANO.SELVANOSuite.ExpressionLanguage.Functions." with the lower-cased name. That literal repeats a namespace the function classes already live in, so I'll give ExpressionFunctionBase a shared constant and build the lookup from it plus ".". It must produce exactly the same string or lookup silently fails. The args2 array only exists to feed Activator.CreateInstance, so I'll pass args, this.context and contextArguments straight through. That still resolves to the same (IFunctionArguments, IContextManager, IDictionary) constructor, and failures are still wrapped in "Error in calculating function". The integer check tests both int and Int32, which are the same type. Dropping int leaves Int16, Int32 and Int64 accepted and everything else rejected, as the comment says.

The same cleanup fits elsewhere. The web-services extensions repeat Int32 in their type checks. Several function files carry a duplicate or unused WebServicesExtensions using. One function hard-codes a date format that probably matches SELVANOWebServicesExtensionsContext.XML_DATEFORMAT, which needs a look before I swap it in. Tests should pin down that a dataset function still resolves by lower-cased name, that Int16, Int32 and Int64 results pass while others throw, and that constructor failures keep the wrapped message.